The cached Redis settings field in the configuration class is misspelled as `_redisPotion`. The same kind of typo shows up in the Redis helpers, such as `ConvetList` and `redisManger`. Readers stumble on these names. I want the names spelled correctly, with no change in behaviour, so the Redis code is easier to read and search.

Today the Redis option property is lazily built from `RedisStrings.GetChildren()` the first time it is read. It pulls the connection string, password and `RedisPrefixKey`, falling back to an empty string when a key is missing. It then stores the result in a private static field named `_redisPotion` and returns that cached instance on every later read. The logic is fine. The field name is just a typo for "Option", and the doc comment already compares it to InfluxDbOption.

The field is private, so renaming it to `_redisOption` touches only its declaration, the null check, the assignment and the return in this property. No caller elsewhere can reference it. The companion cleanups happen in the other Redis files: `ConvetList` becomes `ConvertList` along with its private call sites, and `redisManger` becomes `redisClient`. Those need a compile check to confirm nothing still uses the old names. The caching and fallback semantics stay exactly as they are, so no behaviour a test could observe should change. A configuration test should still pin down that repeated reads return the same non-null instance.